When I save several mailbox sources into one PST, any source that fails just disappears. Nothing is logged and the closing message looks like a clean run. If the next PST file can't be created, that error is also swallowed and the item is quietly left out. When names collide, the numbered names keep growing ("a_0_1" instead of "a_1"). The "Folder Path" in the final message also points to a folder that doesn't exist. Failed sources should be logged and noted at the end, names should get a single counter, and the reported path should be the real folder.

Right now the loop over srcMboxFiles wraps each source in its own try with an empty catch. A source that throws is skipped, and nothing records that it happened. Further down, the routine that measures the store and makes the next one when it grows too big also ends in an empty catch. So a next PST that can't be created, for example because a folder already sits at that path, loses the item without a trace. The user can't tell a partial save from a full one.

I'll give the per-source catch an Exception parameter. It will LogWrite the source name, "was not saved:" and the message, then set c1e96ba495f65c06f7b5424155dc8d62b. The name of that field is unclear, but the same pattern is used in the other export paths in this change, so it is probably what drives the closing note about problems. For the store-size routine, the caller can only report a failure if the error reaches it, so the outer catch there rethrows. It does not log. Logging in both places would report the same item twice, and only the caller knows which source it belongs to. The inner catches inside that routine stay as they are. Their scope still needs a look, to make sure they aren't hiding the same kind of failure.

The overwrite-avoidance loop rebuilds psrPath from the text box on every attempt, but it appends the counter to filepath itself. The suffixes therefore pile up across attempts, and that piled-up name later becomes the display name. I'll keep the base name in sourceName before the loop and build filepath from sourceName plus underscore plus fileCount each time. That gives "a_0", "a_1" and so on. The loop bound of fileCount < 100 stays the same.

The final message strips the last four characters of the chosen output file and appends a separator. That assumes a folder named after the file, but the files are written beside the chosen file. I'll cut pstDirectory at the last '\\' or '/' and keep that separator. Taking LastIndexOfAny plus one means a bare file name with no separator gives an empty string rather than an exception. Any other place that repeats the extension-stripping idea probably needs checking too.

Tests should pin down three things. First, CheckPstSize throws UnauthorizedAccessException when the next numbered PST path is blocked by a directory. Second, a source that can't be saved is logged and flagged while the remaining sources are still written. Third, repeated collisions produce single-counter names. A check on the reported folder path being the output file's parent would be worth adding as well.